When a user adds a power house at a surveyed point, the house business logic has no way to create the new record the way the construct flow expects. The house should come back linked to the point, carrying the point's altitude and default picker selections, ready to edit.

Today the house BLL class can set up a house from a point through InitMain and fill its dropdowns with InitSelectValue. What it lacks is a single entry point that takes the added point, an altitude and the previous point, and returns a ready PointDetailForConstruct. The feature BLL needs the same entry point, so the add-at-point flow probably calls it on each element type's BLL, and the house class has to provide it.

I build the house with InitMain instead of filling the fields by hand, as the feature version does. InitMain already fills house-specific fields from the point, and I pass it a HouseDetailForConstruct whose MainId and PointInfoId are addPoint.Id. I set Altitude after InitMain so it is not overwritten, and I use UtilsForBll.GetAltitudeDefault because the raw value may need a default. InitSelectValue runs last so the picker defaults apply to the finished object. I accept lastPoint to match the shared signature, but a house probably does not depend on the previous point, so I do not use it. I still need to check whether an interface or dispatcher must declare or route this method. A test should check that both IDs equal addPoint.Id, that the altitude matches GetAltitudeDefault, and that the picker defaults are filled in.